The text-style setting on the text-box control still uses an old NSD-prefixed enum name, while the surrounding text-box types already use the CYRIBEX prefix. The enum is being renamed to match, and every place that builds the per-column settings has to follow. That includes the vehicle, packing-form, waste-name and toxic-substance tables, plus the goods tables in other files. Otherwise the solution stops compiling. The column behaviour must stay exactly as it is: same widths, same text-box indexes, same "do not change other text style" setting. Only the name should change.

Each master-table section in this file (Syaryou, Nisugata, HaikibutuName, ToxicSubstance) builds a settings array per column inside a Select Case on the column number. Every array has the same shape: 100, then the section's TextIndex member, then 0, then the style value, then False, -1, -1. The style value is always STYLE_NotChange, reached through CYRIBEXTextBox.NSD_TEXT_CHANGE_OTHER_TEXT_STYLE. The vehicle section runs from Case 0 to Case 7; the other three run from Case 0 to Case 6. Every Case supplies the same fixed values and differs only in the index.

The need comes from the text-box side. The style enum nested in CYRIBEXTextBox takes the CYRIBEX_ prefix, so its name matches the TextIndex enums in this file, such as CYRIBEX_Syaryou_TextIndex. Once it is renamed, every qualified reference to the old name fails to compile. That covers this file and the goods-table builders for Gyousai, TypeC and Sports, which use the same pattern. I have to point every reference at CYRIBEX_TEXT_CHANGE_OTHER_TEXT_STYLE. The member STYLE_NotChange keeps its name.

I could keep the old enum next to the new one and mark it obsolete. The code works against that. The arrays are untyped Object arrays, so whatever reads the fourth slot probably casts or compares it against the text-box's own enum type. Two enums with the same members would compile fine and then fail that cast at runtime, or quietly miss a match. A VB Imports alias doesn't fit either, because every reference is fully qualified through the class. A straight rename at every call site is the plain option, and the compiler finds any site I miss.

What has to stay the same: the 100 width-like value, the TextIndex member, the 0, False, -1 and -1 all stay as they are in every array. The Case numbering and order stay too, along with the trailing Japanese comments. The NSDSystemTable class name stays, and so does the NSD_Goods*_TextIndex naming in the other files. Renaming those is a different job, and mixing it in would blur this one. The edit is purely textual, replacing the enum qualifier in each Buf line. I'll do it across all four sections here and across the sibling files, then search the project for any leftover NSD_TEXT_CHANGE_OTHER_TEXT_STYLE, including designer or helper code. Any comments that spell the old name should probably be updated as well.

One edge case needs a check. If the renamed enum's member values were reordered or renumbered when it was renamed, STYLE_NotChange could carry a different integer. The comparison code would still work, but anything that stored the raw number would not. I need to check the enum declaration to confirm the values match the old ones.

For tests, a clean build is the main check. Beyond that, I want a test that builds the column settings for each of the four sections and asserts that every row's fourth element is CYRIBEX_TEXT_CHANGE_OTHER_TEXT_STYLE.STYLE_NotChange, so the type matches and not just the number. It should also assert that the other six elements equal 100, the expected TextIndex member, 0, False, -1 and -1. It should cover the last valid Case in each section (7 for vehicles, 6 for the rest) as well as Case 0, so a missed row shows up.